The stage configuration control has small readability problems that make it harder to maintain. The summary comment describing the flag that stays true while values are loaded sits above the model field, so tooltips and docs attach it to the wrong member. The home "Single Ended" checkbox has a misspelled field name. A few spots also carry needless noise: a throwaway local holding "Config", a redundant string conversion, and extra casts in the flag test. I want this tidied so the code reads correctly, with no change in how the control loads, displays or stores any configuration value.

Right now the XML summary that says the flag "stays true while values are pushed into the controls" sits directly above `stageConfigModel`, and `configAutoLoaded` follows with no comment. The compiler binds a doc comment to the next member, so IntelliSense shows that text on the model field, where it is wrong, and shows nothing on the flag it actually describes. Putting the model field first and the comment right above `configAutoLoaded` fixes this without changing any behaviour.

The checkbox field `checkBoxHomeSinge` is a typo for "single". I'll rename it to `checkBoxHomeSingleEnded` and change every designer reference too: the field declaration, the constructor call in InitializeComponent, the property block including its comment header and `Name`, the tooltip registration, and the `grBoxHome.Controls.Add` call. I'm leaving the `Tag` at "HOME_SINGE_ENDED" on purpose. The change handler turns the tag into a flag with `Enum.Parse(typeof(STAGE_CONFIG), ...)`, so the tag has to match the enum member name exactly. Fixing that spelling would mean renaming the enum member, which is outside this cleanup and could break its other users. Changing the `Name` string is the one part that might be seen outside this file. I still need to check whether anything finds this control by name, for example with `Controls.Find`, and whether a resource file refers to the old field name.

In the checkbox and radio-button branches of the change handler, a local `configName = "Config"` is set and used once, on the line right after it is set, after `Elements("Config")` has already been read with the literal. Using the literal in both places makes the read and the write look the same and removes a variable that adds nothing. This is less than pulling the name into a class constant, which would touch more lines than this cleanup calls for.

When values are pushed into the controls, `XElement.Value` is already a string, so the `.ToString()` after it does nothing. Dropping it doesn't change what happens when the element is missing: `FirstOrDefault()` still returns null, and `.Value` still throws before `.ToString()` would even run. So the logging path described in the nearby comment stays exactly as it is. Likewise, in the flag check `config` is a `uint` parameter, so `(uint)config` has no effect and only clutters the expression. The test is still that `config & flag` equals `flag`, so every set bit of the flag has to be present, and the example in the comment, 5 and 4, still gives true.

None of these edits should change runtime results. The same XML element is read and written, the same enum flag is parsed, and the same bitwise test is made. The one thing I'm less sure of is the `Name` string, so before I'm done I'll search the whole project for "checkBoxHomeSinge". I'll also open the form in the designer afterwards to make sure it still loads and the checkbox keeps its position, size and tooltip.

For a test, I'd pin down the flag round trip. Toggling the single-ended checkbox should set or clear the `HOME_SINGE_ENDED` bit in the stored Config value and leave the other bits alone. The flag check should give true for 5 against 4 and false for 5 against 2. Loading a parameter set with a missing element should still log and skip the controls that follow, as it does now.